Some lines carry a doubled statement terminator, such as the query-building line that loads a template record by its id when the editor opens for an existing entry. It does no harm at run time but is noise. Please tidy it without changing behaviour.

When the editor opens for an existing record, it locks comboTyp as read-only. It then builds kwerenda by joining the eTabl.Zzzqa_Imp_SzablImp table name, the ColumnNames.si.SiId column and idRekordu. That line ends in "; ;". The second semicolon is an empty statement. The compiler accepts it and it changes nothing, but it looks like a slip and may prompt a reviewer to ask whether something was lost. I only drop the extra terminator. The query text, the call to MsSqlU.ExeComToDataRow and the reading of SiNazwa into txtNazwa stay as they are, so I am not reworking how the query is built.

The same kind of cleanup is going on elsewhere, such as the doubled semicolon after ValueMember = "Id" and some region and comment wording. Each is a separate edit. No new test is needed here. The existing behaviour of loading a template record by id should still hold, and a build confirms the statement is still well-formed.